The shared wagon accessors that subclasses lean on have unreadable names. One returns the train the wagon is coupled to. Another returns the wagon's upgrade level, and a near-identical one, differing only in letter case, returns the boosted level. Two more report whether the wagon is burning and whether it is broken. Anyone reading or extending the compass, miner, crafter or planter wagons has to guess which call means what, and mixing up the two level calls is easy. I want every wagon to read clearly, with descriptive names for these accessors and no change in gameplay.

In this wagon, the needle logic calls `Bg()` for the train, `BE()` for the level, `B()` for the burning check and `b()` for the broken check. `UpdateState` bails out when `Bg()` is null. At level 1 it looks up `q.Input.OptimalPaths` for that train and marks the needle `Lost` when the path is missing or null. `RefreshSprite` uses `BE() + 1` capped at 2. `DrawNeedle` skips drawing while burning or without a train. At level 0 it treats a target of (-1,-1) as no target and only draws when the wagon is not broken. None of that logic is wrong. The problem is that a reader cannot tell `Bg()` means the train or `BE()` means the level without tracing the base class. Worse, other wagons also call `Be()`, which is a different value (the boosted level) and differs from `BE()` only by case.

I'll rename these on the base class to `GetTrain()`, `GetLevel()`, `GetBoostedLevel()`, `IsBurning()` and `IsBroken()`, then update every call site: this wagon, the miner-style wagon, the crafter, the planter, and any other subclass. I considered keeping the old names as forwarding aliases so the change could land piecemeal. I'd rather not: leaving `Be()` and `BE()` callable preserves exactly the confusion I'm removing. A clean rename also lets the compiler flag any caller I miss. Comments that mention the old names, such as the sprite-index note here and the planter's remark about the null train, get updated too so they don't point at names that no longer exist.

The main risk is swapping the two level accessors. Each call must map one-for-one: `BE()` becomes `GetLevel()` and `Be()` becomes `GetBoostedLevel()`, even where a file mixes them. One example is the miner's stats list using the plain level while its description and interval use the boosted level. Semantics stay exactly as they are. Other cryptic members on the train, like `aq()`, `X()` and `ah()`, are outside this pass, so I'm leaving them alone rather than widening the change.

Since behaviour should be identical, tests should pin down what these wagons already do. The compass needle should report `Lost` when no optimal path exists for the train. The sprite index should cap at 2 here and at 3 for the other wagons. No needle should be drawn for a (-1,-1) target, or while burning or without a train. Level-dependent stats and descriptions should come out with the same numbers before and after. A build of the whole project is the main check that no caller of the old names remains.